UI windows declare their identifiers in several inconsistent ways. Some use enum casts with a data type, some use constants from UIDef or UIDefine, and some use string keys. Every UI window should carry one plain integer identifier in the same form, so that lookup and registration work uniformly across the project.

Right now UIShipSlotInstallEquipPop gets its identifier from a cast of Identifiers.UI.ShipSlotInstallEquipPop, and the Identifier attribute also receives its data type, UIShipSlotInstallEquipPopData. Other windows do it differently: casts from Guid.Id or EUI, UIDef or UIDefine constants, prefab-name strings, and even prefab paths passed straight into Identifier. The mix means identifier resolution depends on which scheme each window happens to use. I am moving every window to a single int literal inside Identifier, with the prefab path and layer left in UIDescribe. Here that means Identifier(1848663515). The UIDescribe path and nameof(UILayer.Window) stay exactly as they are.

Dropping the typeof argument assumes the data type can still be taken from the generic UIBase<UIShipSlotInstallEquipPopData> base. That needs a check wherever the type argument was read. Any code that still opens this window through the old enum value probably has to change too, and the enum entry may become unused. A test should confirm that each identifier is unique across all UI classes, and that this window still opens with the same prefab on the Window layer.